The Lore admin attachment upload handler is a near-verbatim copy of the News admin one, and the Mail module has a third copy. The copies differ only in the table they write to and whether rows carry a Kind. Any fix to the upload logic (ownership check, draft creation, slot filling, JSON reply) must be made three times, and the copies can drift apart. I want Lore's upload to share News's handler while keeping its current behaviour: same endpoint, same ownership rule, Kind still saved on new drafts, same JSON reply.

Today Lore's Upload is its own IHttpHandler with session access. It reads the user and the session's userData. If an id is posted, it answers 403 unless that id parses and a WebOA_Lore row with that Id has the user as Addresser. It then loops over the posted files. The first file with no id inserts a draft row into WebOA_Lore with Kind, Addresser, AddresserText and File0, and takes the new Id from SCOPE_IDENTITY. Later files look up File0Name through File9Name, pick the first empty slot and update it. The loop stops once no slot under 10 is free. Each stored file adds an {id, fid, fileName, fileSize} entry to the JSON. Apart from the table name, this is the News Adm handler line for line.

The root issue is duplication, not a bug. Mail has the same code without Kind, so there are three copies that differ in two facts: the table name, and whether rows have a Kind column. The natural fix is to make those two facts parameters of the News handler and have Lore and Mail derive from it. I can give News.Adm.Upload a protected constructor taking the table and a kind flag, and keep its public parameterless constructor calling it with WebOA_News and true. Lore then shrinks to a public parameterless constructor passing WebOA_Lore and true. Mail will probably pass false, since its copy never set Kind.

I considered a static helper that each handler calls with the table name. Inheritance fits better, because the Post pages are moving the same way: Lore's Post now derives from News.Adm.Post. The handler's whole surface (ProcessRequest, IsReusable, IRequiresSessionState) then comes from one place, and each module's class stays under its own namespace. The Upload.ashx directive keeps resolving the same type name. The derived class must keep a public parameterless constructor, because ASP.NET creates handlers that way. That is why Lore's constructor is public while the base's two-argument one is protected.

In the base, the Kind parameter is added only when kind is true. The INSERT's column and value lists gain "Kind, " and "@Kind, " only in that case. The table goes into the CountCode, GetFields, INSERT and UPDATE text by concatenation. That is acceptable only because the value comes from the subclasses' constructors and never from the request. For Lore with kind true, the generated INSERT must match the old literal exactly: same columns, same order. The UPDATE path does not involve Kind at all, so it behaves as before.

Other things that must follow: Lore's using directives go away because nothing in the file needs them any more. Mail's handler needs the same reduction. I should check that News.Adm.Upload is not sealed and that both derived classes resolve "News.Adm.Upload" relative to Web.App.OA. The page script still passes 'Upload.ashx' and the hidden kind field, so the client side needs no change.

Tests should pin down Lore's behaviour through the shared code. Posting files with an empty id must create one WebOA_Lore row with the posted Kind and the first file in slot 0, and put the rest in slots 1 onward. A foreign or non-numeric id must get 403 with nothing written. Once slots through 9 are full, further files must be dropped. The JSON shape must be unchanged. A matching Mail test should show no Kind column is referenced.